Under Mono, clicking a cell in the main screen's settings grids opens the edit dialog for the previously selected row, not the row that was clicked. Clicks need to act on the clicked row, and the tests need a way to reproduce Mono's real click order so this stays fixed.

Mono raises CellClick before it moves the selection to the clicked row. The dgvSetSettings and dgvOutSettings handlers read SelectedRows, so they act on whichever row was selected before. The real fix goes in those handlers: set CurrentCell to the clicked cell from e.RowIndex and e.ColumnIndex. The header row must still return early, before CurrentCell is touched. Tests cannot use a synthetic mouse click, and selecting the row first would hide the bug. So the test-support module gets a helper that invokes the grid's non-public OnCellClick through reflection with a DataGridViewCellEventArgs for a named column and row, while leaving the selection where it is. That matches Mono's order.

The tests should select one row and then click another. They should check that the dialog shows the clicked row's values and that the edit lands on that row only. Examples are J16 on dgvSetSettings and J26 on the worker column of dgvOutSettings.